When an amended return is started, the form field KKIHON_T_1_21_1 shows the numeric code of the amended-return kind instead of the text the form expects. The printed and displayed return should carry the label "修正" in that field, so the form reads correctly.

In FirstSyusei the amended-return kind is written twice. X_SHINKOKUKBNkubunCD gets the int value of ShinkokuKubunCD.訂正申告 as its working code. KKIHON_T_1_21_1 gets the same int turned into a string, so the form field holds a number. The comment there even says the int cast is deliberate. That is the bug: the form field wants a readable label, and the number only makes sense as a code.

Dropping the int cast would give the enum member name 訂正申告, but the form wants "修正", so I assign that string literal directly. The int working field stays as it is, since other logic probably reads it as a code. I also need to update the comments so they stop claiming the field holds the numeric code. I should check whether anything reads KKIHON_T_1_21_1 back and parses it as a number. A test should assert that after FirstSyusei the field's SS is "修正" and X_SHINKOKUKBNkubunCD still equals the int value of 訂正申告.